Several view files in the Racs WindowsForms presentation layer import namespaces they no longer use. This clutters the headers, triggers unused-using warnings and hides what each view really depends on. The imports should list only what each file actually uses, and everything should still build.

This tree-view file imports Dratara.Presentation.WindowsForms.TreeView.Core.TreeNodes, Dratara.Racs.Presentation.WindowsForms.Rules and Dratara.Racs.Presentation.WindowsForms.Utils, and as far as I can tell nothing in the file refers to any of them. Its tree-node types probably come from Helpers.Tree.TreeNodes and TreeView.Core, which stay. I'm cleaning up unused usings across the views folder in the same pass, so each file gets the same treatment: remove only what is unreferenced and keep anything that resolves an extension method or an attribute.

The main risk is ambiguity or an extension method quietly disappearing. In one sibling view, dropping an import leaves a bare `View` that could resolve to more than one type, so there I write `Dratara.Presentation.WindowsForms.Core.View` in full. The check that matters is a clean build with no new errors or warnings, plus the existing view tests still passing. Nothing here changes runtime behaviour.